The interop wrapper classes for the bezier and keyframe data, such as PropBezier, BezierVertex and RotationKeyFrame, are full of casts that do nothing. Every property getter and setter and every constructor upcasts `this` or `value` to Il2CppObjectBase before passing it to the pointer helpers. Null checks cast an IntPtr to long before comparing it with zero. These casts make the field accessors harder to read and review than they need to be. Please strip them out across the wrapper classes. Runtime behaviour must stay exactly the same.

Right now each reference-typed property on PropBezier (InPointJson, OutPointJson, VerticiesJson, InPoint, OutPoint, Verticies) follows the same shape. The getter gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). It reads a raw IntPtr at the field offset, checks (long)intPtr2 != 0L, and then either returns a pooled wrapper from Il2CppObjectPool.Get or falls through to null. The setter writes through il2cpp_gc_wbarrier_set_field, passing IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The Closed property and the parameterless constructor carry the same explicit cast on `this`. None of these casts changes what the code does. They only make every line longer.

The cause is simple. The casts are explicit where implicit conversions already apply. PropBezier derives from Il2CppSystem.Object, which is probably itself an Il2CppObjectBase, so `this` upcasts implicitly. The List wrappers passed as `value` are probably Il2CppObjectBase-derived too. On the pointer side, IntPtr is nint here, and an nint compares with a long literal through the built-in implicit widening. So `intPtr2 != 0L` means the same thing as the form that casts to long first. In the module class, `&value` on an nint local already gives a pointer that converts to void*, so `(void*)(&value)` adds nothing either.

I'll drop the casts and leave every call, offset lookup, write barrier and null branch alone. I'm not folding these accessors into a shared helper, even though the repetition suggests one. A helper would change the structure of every wrapper and make it harder to compare them with the others. It would also add an indirection to a hot path, and that goes beyond a readability cleanup. I'm also keeping the `(nint)` on il2cpp_field_get_offset and the `(long)intPtr +` arithmetic. Those casts do real work in pointer arithmetic, and changing them is out of scope.

The edge cases I'm watching are overload resolution and null. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload, removing the upcast could bind a more specific one. I still need to check the helper's signatures before applying this everywhere. A null `value` has to keep mapping to a zero pointer, so that assigning null clears the native field. The getters have to keep returning null, not an empty list, when the slot is zero. The Closed getter still reads the field as a signed byte and treats any nonzero value as true, and its setter still writes a bool. I'm only touching the `this` cast there.

The same pattern shows up in BezierVertex, RotationKeyFrame, MatchPlayerMenuHandlerModule and probably many more wrapper classes. It makes sense to apply the cleanup uniformly in one pass, so the classes stay consistent with each other. In the module's static field accessors, the `(void*)` on the result of Il2CppObjectBaseToPtr is still needed, because that returns an IntPtr and not a pointer. There I only remove the inner upcast.

A test should pin down that behaviour is unchanged. Setting each list property and reading it back should return a wrapper over the same native object. Assigning null and reading back should give null. A freshly constructed PropBezier should report null for fields the native constructor leaves unset. Closed should round-trip both true and false. If building the project with warnings enabled shows no new conversion diagnostics, that is a good sign no overload shifted.